Three problems in the DIY flow need fixing. First, clearing the product search box after a search that found nothing does not bring back the full tile list. Second, after mixed paving with two tiles, switching scenes and picking a tile sends it to the second slot instead of the first, and the paving menu does not open properly. Third, closing My cases can drop the user back in the scene from app start instead of the one they just loaded and paved. Opening a saved case must still show it in the scene it was saved in. Users lose work or see wrong lists without these fixes.

In StoneView's search handler, an empty SearchInput only restores the list with ReInit(pList) when _containData is non-null and its Count is not zero. A search for "大理石" that matches nothing probably leaves _containData as an empty collection. The restore branch is then skipped, and the screen keeps the empty result. Dropping the Count check, and keeping only the null check, makes any earlier search (empty result or not) restore the whole list before _containData is reset to null.

In PutieMenu, SetIconImage writes to whichever slot imageIndex points at. Clicking SecondImgBtn for mixed paving moves imageIndex to the second slot. A scene switch then empties both images, but nothing resets the index, so the next picked tile lands in slot two while slot one stays empty. I could hunt down every place that clears the slots and reset the index there. A guard at the top of SetIconImage is simpler and covers every path: when images[0] is null, set imageIndex to 0. An empty first slot means nothing has been chosen yet, so the first pick belongs there no matter what was selected before.

In DiyParameter, the sceneInfo setter compares the new scene with App.lastSceneInfo and saves it through LocalFile.SaveLastSceneInfo when it differs. It never updates App.lastSceneInfo, though, so the in-memory value stays at whatever was current at startup. Code that later restores "the last scene", probably when My cases is closed, sends the user back to the startup scene and throws away the kitchen they just loaded and paved. Assigning App.lastSceneInfo right after saving keeps memory and disk in step. It also stops a repeat save every time the same scene is set. I still need to check that opening a case from My cases sets its own scene through this setter, so the case keeps its saved living room even when the app starts in the kitchen.

For tests: after the failed "大理石" search and an empty search, exactly 8 tiles should show. A mixed-paving test should pave with Jazz and Terracotta, switch to the kitchen, and pick Terracotta. It should then find a 200x200 texture on FirstImgBtn and Terracotta as products[0]. A My cases test should save a case in the living room and restart. It should then move to the kitchen, pave, open and close My cases, and check that sceneInfo is still the kitchen and Plane 0 still has the same texture.

On a further restart, which now begins in the kitchen, opening card 0 should give the living room and show the "背景墙" item. Every test should also end with no app errors. A small helper that opens the scene list, downloads the kitchen and enters it keeps these tests short.